The web part code carries leftover noise: property getters call ToString on values that are probably already strings, and OnPreRender fetches a tool part into a local it never uses. This clutter should go without changing what the web part renders.

In the web part, the getters for the Flash GUID and the cell-provider-connected flag return swfGuid.ToString() and _cellProviderIsConnected.ToString(). If those fields are already strings, which seems likely, the calls only add noise, so the getters can return the fields directly. I still need to confirm the field types. If either one is not a string, dropping ToString will not compile. OnPreRender calls GetToolParts, then casts element 2 of the result to Tool and stores it in a local that nothing reads. I am keeping the GetToolParts call because it may have side effects, but dropping the array and the cast.

One edge case: today the cast throws if there are fewer than three tool parts or if element 2 is not a Tool. After the cleanup, OnPreRender no longer throws in that case. A test should check that both getters return the same strings as before and that pre-rendering still succeeds. The same kind of unused-local and redundant-conversion cleanup applies to the sibling files.